AxitRain has two places that strip the burn ailment from a car: the exit handler, when a car leaves the rain, and the shutdown path, which walks every affected car. Both contain the same backwards loop over ailmentList. I want that burn-removal logic to live in one place, so the two paths cannot drift apart. Behaviour should not change, including skipping null cars on shutdown.

Today the exit handler looks up the Car on the collider's root. If that car is in affectedCarList, it walks ailmentList from the end down to index 0 and calls RemoveAilment on each entry whose ailmentNumber equals AilmentLibrary.AilmentNumber.BURN, then removes the car from the list. The shutdown branch repeats that loop inline for each car in affectedCarList, skipping nulls, then clears the list and deactivates the gameObject. The walk goes backwards because RemoveAilment shrinks ailmentList during iteration. Only the exit-handler copy carries a comment saying so. If someone later "tidies" the uncommented copy into a forward loop or a foreach, it will skip entries or throw.

I'll pull the loop and its comment into a private helper that takes a Car, and call it from both sites. The null check stays with the caller in the shutdown branch, written as a positive guard instead of continue. The exit handler already checks carComponent for null before calling. Neither call site changes its order: removal happens before affectedCarList.Remove in one, and before Clear and SetActive(false) in the other. No other file needs to change. A test should put a car with two or more BURN ailments, plus one other ailment, in the rain, then trigger exit or shutdown. It should check that every BURN is gone, the other ailment remains, and a null entry in the list does not throw.